The example host can only run the effect on a canvas. There is no way to open the plug-in's help dialog from it. I want `example help` to show the help exactly as the dialog's help button would. That way the help text, its OK button and the Escape key can be checked by hand without Paint.NET.

Today the example program works like the host. It builds the effect, prints each control and its value names, then sets a token from the properties and renders a canvas. In Paint.NET, the help button calls the plug-in's OnWindowHelpButtonClicked with an owner window and the help content string from the window properties. Nothing in the example reaches that path. I'm adding a branch for when the first argument is "help". It sits after the control listing and before SetToken, and returns straight after.

OnWindowHelpButtonClicked is non-public, so I reach it by reflection. I look it up with its exact parameter types, IWin32Window and string, so an overload can't be picked by mistake. I pass null as the owner and windowProps' WindowHelpContent value as the name. Taking the name from the window properties keeps it in step with the plug-in, rather than copying the resource name by hand. This needs System.Windows.Forms, and the usage comment should mention the new form. A plain canvas filename that happens to be "help" would now open the dialog. That's acceptable for a demo host.